The data-access readers keep casting `CurrentBizObj` (and things like `App.appData`) to `INameAddressSupport` before every `get` or `put` call. Those casts add nothing, because the object already offers those calls directly. They make the field-fixup code for product, order item and article hard to read. I want the casts gone across these readers, with no change in behaviour.

In this reader the product branch sets `m_currentBizObj` from the parent's current object, taking its "product" field. The fixup block reads "baseTitle", keeps only the text after the first "~!", and fills an empty "mediaCacheName" from info's "defaultCacheName". Every one of those accesses goes through an explicit `(INameAddressSupport)` cast. The other readers do the same with `CurrentBizObj` and `App.appData`, and cast `connItem.Connection` to `IDbConnection`. The casts only work because the current-object type probably already exposes `get`/`put`, most likely by inheriting from `INameAddressSupport`. If so, dropping the casts compiles to the same calls, and `as IBizObj` and the `(string)` cast stay where they are. I should confirm that inheritance once on the declared type, not assume it.

I'm doing plain cast removal and not adding helpers or wrapping the accessors, because the aim is readability with the semantics left alone. The behaviour I'm keeping includes the surrounding try/catch, which still swallows a missing or null "baseTitle" or "mediaCacheName". Casts on other kinds of objects, such as `blist[0]`, may need a separate look. A test should check that "abc~!Shirt" comes out as "Shirt", that an empty mediaCacheName gets the default, and that the product is still filled in place under the parent order item.